In the L000001 level logic, the field that counts scaled time until the next flame spawns is named `m_time`. It sits next to `m_curTime` and a separate 88-second timer, so it is easy to confuse which clock does what. The flame-spawn accumulator should have a name that says what it times, with no change to gameplay behaviour.

Today `m_time` collects `Time.deltaTime * m_timeSpeed` in the update branch that runs when the player has not yet gone into qi deviation. Once it reaches 8f it resets to 0 and calls `AddFire()`. The reset routine also zeroes it, along with `m_curTime` and `m_curFire`. The problem is the name. `m_time` next to `m_curTime` does not tell a reader which one drives the flames. The inline comment "真实时间8秒" (real time 8 seconds) already conflicts with the English note saying this is scaled time, so it is easy to mix up the timers.

I'm renaming the field to `m_fireTime` everywhere: the declaration, the accumulation, the threshold check, its reset inside that check, and the level reset. The field is private, but it could still be referenced elsewhere in this class, so I need to search for every use before renaming. Behaviour must stay exactly the same: same 8f threshold, same scaling by `m_timeSpeed`, same resets. So a test only needs to confirm that flames still appear every 8 seconds of scaled time, and that the count starts over after a reset.